Two string-to-enum helpers in the converter module, GetLimitTypeFromString and GetMemConverterTypeFromString, name their parameter `str1`. That name says nothing about what the string holds, so readers have to check the body to learn it is an enum member name. Give the parameter a meaningful name so the signature reads clearly.

Both helpers take a string called `str1` and pass it straight to Enum.Parse: one for ConvertLimitType, one for MemConverterType. A catch falls back to DiscountControl or cardKindEnum respectively. The doc comments already say the input is a name to match, so the parameter name is the one place that stays vague. I'll rename it to `name` in both methods, for symmetry, and keep the bodies, defaults and try/catch behaviour exactly as they are. I won't touch case sensitivity, add TryParse, or handle whitespace and numeric strings, because that would change behaviour and needs its own decision.

Both methods are private, so the rename only reaches inside the class. Callers pass the argument by position, probably, but I'll grep for any named argument `str1:` in this file. No new test is needed. Existing tests, if any, should still show that unmatched or null input returns the documented defaults.